Two local variable names in the SWX client mislead readers. In the target-removal path, the list returned by GetMiverelTargets is called as if it were a task, though it is a plain collection. In the node space-info path, a single MiverelStoragePool object is named as if it were a list. Both names should say what the values actually are, so the code is easier to follow and maintain. Behaviour, logging and return values must stay exactly the same.

In the remove-target method, `getTaskMiverelTargets` holds the result of `GetMiverelTargets()`. The code calls `.Any` on it directly and iterates it with `foreach`, so it is used as an ordinary enumerable of targets, not as a task to await. The "getTask" prefix suggests asynchronous code that isn't there. I'll rename it `miverelTargets`. In the space-info block, `storagePoolList` is built with `new MiverelStoragePool()`, given a HostName, passed through `GetOtherDisksInfo`, and assigned to the `StoragePool` property of `NodeSpaceInfo`. It is one pool, so `storagePool` fits and matches the property it feeds.

A pure rename is enough. I won't restructure anything around these names, for example collapsing the Any check and the loop, because that would change behaviour. The existence check uses default `Equals` while the loop compares with `StringComparison.CurrentCultureIgnoreCase`, and both stay as they are. The new name `storagePool` shouldn't clash with anything in its block: the object initializer's `StoragePool = storagePool` differs only by case, and C# resolves the left side to the property. I still need to check that no other local in those scopes already uses either new name.

Every use sits inside its own method, so nothing outside needs updating. No new test is needed beyond the existing ones still passing. If there is coverage, it should confirm that removing an unknown alias still returns false, and that the returned NodeSpaceInfo still carries the pool with its HostName and disk info.